Rounding large values to a number of decimals gives wrong results once the scaled value no longer fits in an int. Also, after recalculating rows, the dirty-rows flag comes out inverted: it is set when every row is valid and cleared when some row fails. Both should behave correctly.

The rounding helper multiplies the absolute value by 10 to the power of NumOfDecimals, adds 0.5, and truncates to int before scaling back. The int cast is the problem. Any magnitude whose scaled form goes past the int range cannot survive it, so moderately large amounts at a few decimals come back as garbage. Widening the truncation target to long keeps the same round-half-away-from-zero logic through the sign trick while giving far more headroom. I also update the comment that states the int requirement. Values beyond long range remain a limit, but that is well past realistic figures. A test should round a value whose scaled form is just above the int maximum, and also check a negative value and 0.

Separately, two recalculation blocks AND the results of Calculator.CalculateRow into AllValid and then assign AllValid straight to HasDirtyRows. That is backwards: rows are dirty when something failed to validate. Both places need the negation. Tests should check that all-valid rows clear HasDirtyRows and that one failing row sets it. I should probably also look at whatever reacts to HasDirtyRows to make sure it expects this meaning.